We have no end-to-end check that a saved declaration comes back intact. A user fills in several screens: exempt income rows on screen 31, a shares transfer with its acquisition grid on screen 702, and an economic-activity deduction on screen 4. They save and close, then reopen the folder from the database. We need a presentation-level test proving that reopening shows exactly what was typed, both the plain text fields and the grid cells. Without it, a regression in saving or loading could silently lose taxpayer data.

The existing presentation tests open screens inside a window with EnVentana, type into them with Teclear and Celdas, save with Guardar, and assert on state such as Carpeta00.estado.nomTabla. As far as I can tell, none of them saves a declaration, throws away the in-memory state, reloads it from the database, and then looks at the screens again. A round trip through persistence is exactly where text or grid values could get dropped or reformatted, so that is the gap this test fills.

I want to touch several kinds of input in one go. Screen 31 has the sdg1RentasExentas grid. Screen 702 has header text boxes plus the msg1Acciones grid, and its numbers use comma-decimal formatting. Screen 4 holds the embedded HapfJ1910DeduccionActividadesEconomicas control, which needs an activity set up first with Actividad, and its save also needs txt1DOMICI. Putting all of these in one scenario covers grids, plain fields and nested controls without adding a test per screen.

For the reload I follow what the application does when the user picks Archivo, Guardar and then reopens the folder. First I clear the state with BorrarEstado. FinalizarDeclaracionRenta(5, ventana) must succeed, and I keep numCar from it. Then I reinitialise with InicializarCarpeta, put numCar back, call CargarCarpeta and RecuperarDeclaracion, and rebuild ListaContribuyentes through Hapf00Puente. I could read the stored rows straight from the tables, but that would only test the database layer. Reopening the screens also checks that the loaded values reach the controls. Whether the option value 5 is right and whether ListaContribuyentes has to be regenerated by hand probably needs a look at how the real menu handler does it.

The assertions should fix the values in their displayed form. TEXTO1 in row 2 must read "PRESTACION", txt1IDENTI must read "ACCIONES", NUMTIT must read "100,00" so the formatting survives, and txt0INDESC on screen 4 must read "MAQUINARIA". Both calls that report success should be asserted true, so a failure shows up at the save or load step and not as a confusing mismatch in a field.